The carousel panel's base class is hard to read and maintain. Its local variables carry meaningless names such as num, num2 and flag. Its conditionals are written as negated ternaries with stray parentheses, and the inertia helper's parameters (v0, v1, Ine) don't say what they mean. One method also allocates a throwaway list every frame. Anyone tuning the sliding, looping or braking has to decode the code before touching it. I want the class to read clearly while the carousel behaves exactly as it does now: same button assignment, wrapping, clamping, drag reversal and inertia.

The class drives a sliding menu. UpdateMenu fills the buttons outward from MiddleButtonIndex, stepping an element index down on the left and up on the right, and wraps it when loopingCarousel is set. GoToNextIndex moves the selection by a step, wraps or clamps it at the ends, and zeroes Velocity with Factor set to 1 when a non-looping carousel runs past an end. The drag handler turns pointer deltas into DragDelta and Velocity and mirrors Factor when the direction reverses. The update loop applies braking and ComputeInertia smoothing. All of it works, but the names hide the intent. In UpdateMenu, num is an element index and num2 and num3 are button indices. The flag variables mean "past the end", "can drag" and "drags left". I'll name them elementIndex, buttonIndex, newIndex, pastEnd, canDrag and dragsLeft, so that the existing comments and the code say the same thing.

The negated ternaries are the riskiest part, because flipping them wrongly changes which way the carousel moves. I'll rewrite each one positively and check it carefully. The clamp in GoToNextIndex becomes "looping gives the last element, otherwise 0" for the low end, and "looping gives 0, otherwise the last element" for the high end. The direction steps written as not-going-left giving 1 and otherwise -1 become bIsGoingLeft ? -1 : 1, and the one already in positive form keeps bIsGoingLeft ? 1 : -1. The braking term becomes 10000 when bIsPlayerStopped, and otherwise 3 times the velocity above 1 step per second, or 3 times 1 below it. These are the same values with the branches reordered.

A few spots are small cleanups. The explicit default(Vector2) initializer on ScreenSize is redundant for a field. UpdateTweeners currently creates a new List<UITweener> and immediately replaces it with one of the two stored lists, so each call allocates garbage. Picking the list directly removes that allocation without changing which tweeners are sampled. In InitializeTweeners, componentsInChildren becomes tweeners. The vertical delta written as 0f minus Delta.y becomes plain negation. The only difference there is the sign of zero. deltaPosition is only compared against 0 and passed through Mathf.Abs, so that cannot change behaviour.

ComputeInertia's parameters become value, target and timeConstant, and its locals become deltaTime and frames. The arithmetic stays identical: frames is the time constant floored at half a frame, divided by deltaTime, and value becomes value times (frames minus 0.5) plus target, all over (frames plus 0.5). The method is private and every call passes arguments by position, so the renames need no changes at the call sites. I'll rewrite the comment to use the new names.

Nothing outside this class should need to change. The rename is local, and no public member changes name or signature. The neighbouring files get the same kind of tidy-up: clearer loop variables in the input freezer and the carousel button, Vector3.one, and correctly named timers in the AI controller. Those are independent edits.

Since the goal is no change in behaviour, tests should pin down the current behaviour. With five elements and element 0 selected on a looping carousel, the left neighbour must show element 4. Without looping it must stay hidden. Stepping past either end must wrap when looping. Without looping it must clamp and zero the velocity. A drag reversal must mirror Factor and step the index back the opposite way. The braking rate should be checked on both sides of 1 step per second and while held. ComputeInertia should give (0.5·value + target)/1.5 when the time constant equals one frame, and should snap to the target at the floor.